The export, save and RAW-parsing routines in this form class are hard to read because their locals carry names that say nothing: dd, dd2, bs1 and ds1 in the sight-row export, str1, rawDataType1, flag1 and strs1 for the following line in the RAW parser, codeDQ for the code counter, and pt2 for the trimmed point name. The save calls also build their config paths in a roundabout way and carry redundant casts. Maintainers want this code tidied so its intent is clear, while every file written and every record parsed stays exactly as it is today.

The code works, but reading it means decoding it. In the sight-row export, dd holds the station's point name, bs1 its instrument height, dd2 the backsight's point name and ds1 the backsight's horizontal angle. Nothing in those names says which is which, and the comments have to explain them. I will rename them to stationName, instrumentHeight, backSightName and backSightHor. The comment that says dd and dd2 start as null also has to use the new names, or it will point at variables that no longer exist. I am changing the initialisers from 0f to 0. Both give a double of zero, so the first row's formatted output does not change.

The RAW parser has the same problem in a bigger way. Each iteration reads the current line and the one after it. The current line's fields sit in flag and strs, and the next line's in str1, rawDataType1, flag1 and strs1. The "1" suffix is easy to confuse with an index, and these values are used in about two dozen places. Renaming them to fields, nextStr, nextDataType, nextFields and nextStrs makes each assignment show whether the value comes from the BS, SS or STN line or from its SD, XYZ or HV value line. Every index has to stay as it is. The comment warns that swapping Vort and Hor would swap the angles in every later export. So I will rename each use in place and leave the index beside it alone, not restructure anything.

The smaller cases follow the same idea. codeDQ only numbers the non-empty codes, so codeNumber says that. pt2 is the point name after StrMatchHandle with width 10, so ptName fits. In the save handlers, Config.AppPath + "\\" + "Config\\Position\\..." joins two literals that can simply be one, which gives the same string. The 330RM calls pass (byte)0 as the fill byte, while the 310 calls already pass 32 with no cast. A constant 0 converts the same way, so the cast does nothing. I will still check that SaveFileHelper has no overload taking an int in that position, because dropping the cast must not pick a different method.

I am not going to pull the repeated path strings into a shared constant or merge the near-identical save handlers. That would be a structural change. The aim here is clarity with output that does not change. The comments saying each save length must match its open handler also make me wary of touching anything beyond names.

The edge cases are about keeping behaviour the same. A sight row written before any station or backsight record still has empty leading fields, because the renamed strings still start as null. The backsight angle still carries over until the next BS record. A line shorter than 8 characters still throws from Substring, and the catch handles it as before. Codes that are blank still take no number.

Tests should check behaviour rather than names. Export a known data list and compare the output text exactly, including a row before any station record. Parse RAW text with STN, BS/SS plus SD, XYZ and HV lines, and check that each E, N, Z, Vort, Hor and Sd value lands in the right field. Check that the code list numbers only non-empty entries. Where a save can be exercised, confirm it still reads the same Position_310.xml or Position_330RM.xml path and writes the same lengths and fill bytes.